In the database search code, the lookup-by-code and lookup-by-name branches build their temporary search objects under numbered names like peFactoryObj2 and peFactoryObj3. These names say nothing about what the objects are for, which makes the search logic harder to read and review. The names should say what each object does, and behaviour should stay exactly the same.

In the switch on key type, case 1 casts the key to PeDatabaseKeyCode. It builds a fresh PeFactoryObj for objtype, sets only its header code with setCode, and binary-searches vec_data with PeDBexternCompareCode. Case 2 does the same with setName and PeDBexternCompareName. In both, the object is only a probe for the comparer and is never returned, but its name suggests a real factory object. The numbering also hints at ties to other variables that don't exist. I'll name both of them probe. Each case already has its own braces, so the two locals live in separate scopes and can share one name without a clash. Nothing else in the logic changes.

The same kind of renaming is going on in a related file: peDatabaseInfo2 becomes opened, the deprecation lookup becomes codeKey and deprecation, and copyObj gets inputDb and outputDb. I'll keep the naming in the same style. Since this is a rename only, existing search tests by code and by name should pass unchanged. A quick check that both lookups still return the same positions is enough.